The init chain-of-command support in the SMRIFMessage form class is very hard to read. The class-id field, the init delegate type, the pre/post handler fields, the helper that moves to the next handler, the real init body and the call-stack locals all have short, meaningless names such as i, b, j, k, ak, m, cominh and idx. Anyone debugging why an extension's init wrapper runs, or doesn't, has to work out what each name means first. I want the same descriptive naming used in the neighbouring SMRIFTableField class, with init behaviour left exactly as it is.

Right now the form's static constructor stores the result of ClassName2Id("FormRun") in a field called i, and handle() and kernelhandle() both return it. The init override checks SMRIFMessageCoCHelper.initList. If any wrappers are registered, it gets the "init" call stack, pushes 0, and calls the helper ak. In a finally block it pops the stack and calls RemoveCallStack once the count drops to zero. If no wrappers are registered, it calls m, which holds the real init body. Inside m, the static delegates j and k are the pre and post event handlers around base.init(). The delegate type for chain entries is named b.

Nothing here is broken. The problem is readability, and the names give no hint of their roles. ak also holds the call stack twice: first in cominh, then in a second local idx that just aliases the same stack. So the null check uses one name and every later use goes through the other. That makes it look as if two stacks are involved when there is only one.

I'm going with a pure rename and not adding comments next to the cryptic names. The companion table-field class is getting the same treatment, with constructPreHandler, constructPostHandler, nextConstruct and constructCore, so matching that pattern keeps the codebase consistent. The new names are classId, InitDelegate, initPreHandler, initPostHandler, nextInit, initCore and callStack. I'm also dropping the idx alias so ak's replacement uses a single local throughout. I'll leave the local named stack inside the invoke branch alone. It is harmless, and keeping this change tightly scoped to naming makes review easy.

Edge cases to keep intact all live in nextInit. It peeks the current handler index. It only proceeds while that index is below initList.Count. It walks past entries whose registered type in initTypeList is neither the instance's type nor a base of it. If the walk runs off the end of the list, it pops and re-pushes the advanced index. Otherwise it pushes index plus one before invoking the delegate, so a nested call picks up the next wrapper. If no wrapper applies, control falls through to initCore. In initCore, the pre-handler still fires before base.init(). The existing DLWCLicenseChecker.check call stays exactly where it sits. The post-handler still fires only when non-null, after setCalledWhen(Post). None of this ordering should move.

The risky part is that j, k, i, b, ak and m are all public. Anything that subscribes event handlers by assigning these static fields, calls m or ak directly, or reaches them through reflection by name will break at compile time or, worse, silently at runtime. I still need to search the project for references to these members and to SMRIFMessageCoCHelper, and check what ReflectionCallHelper.InitializeXppType and the pre/post subscription machinery expect. The same applies to the renamed members in SMRIFTableField, which are also public.

For tests, I want to pin down several things. handle() and kernelhandle() must return the same id as before. With no wrappers, init must reach the core body and fire both pre and post handlers around base.init() in that order. With one or more wrappers registered, each wrapper whose registered type matches must run once in registration order, and a non-matching one must be skipped. After init finishes, the "init" call stack must be removed so that a second init on the same instance starts clean. A test with handlers attached through whatever registration path the product actually uses would catch any name-based binding that the rename breaks.